The data-access library the desktop app depends on now exposes its types under the jalvoTec namespace instead of mirevikDataAccess. This covers the root namespace and its BusinessObjects, BusinessObjects.Products, Repositories, Repositories.Orders, MAPP3Service, Data, Migrations, Enums and DataStore sub-namespaces. The app still refers to the old names, so it no longer builds against the library. We want every reference in the app updated so it compiles and behaves exactly as before. Only the namespace changes. The application's own mirevik namespaces and any app logic should stay as they are.

This file imports a long set of mirevikDataAccess namespaces: the root, BusinessObjects, MAPP3Service, Repositories, Data, Migrations, BusinessObjects.Products, Repositories.Orders, Enums and DataStore. In one place it also uses a fully qualified name. The notification loop iterates `mirevikDataAccess.BusinessObjects.EMWebServiceSubmssion` items returned by `webRepo.GetCompletedBOMOrders(UserID)`. Since the library now declares those namespaces under jalvoTec, each of these references fails to resolve.

The fix is a namespace-for-namespace rename. Each `using mirevikDataAccess...` becomes the matching `using jalvoTec...`, and each inline qualified name gets the same prefix swap. Type names stay as they are, including the odd spelling of EMWebServiceSubmssion. I considered namespace aliases or a global using to keep the old spelling alive, but that would hide the real dependency. It would also leave the codebase inconsistent with the sibling files I'm updating the same way, such as the CALBENEX web service class, the quote settings form and the tab-loading code. Those files qualify types like `EMDataContext`, `Globals.LoggedInUser`, `EMOFDAAccountRepository` and `Ofdaaccounts` inline, so a search for the literal `mirevikDataAccess.` prefix, not just using directives, is needed across the project. I leave the app's own namespaces alone: mirevik.*, mirevikSecurity, and things like mirevik.HermanMillerService. They are not part of the library.

One edge case is that adding `using jalvoTec;` next to existing imports could introduce an ambiguous type name. The old root namespace was already imported, though, so the set of visible types should be unchanged if the library's contents didn't change. The compiler will flag any conflict. No behaviour should change. The test is a clean build with no remaining `mirevikDataAccess` references. After that, a quick smoke run of a path that touches the data layer, such as the completed-BOM notification loop, confirms the types resolve at runtime.